When a saved run is continued, a passive skill sitting in one of the figure's skill slots does not come back fully. Its sprite and charge bar are redrawn, but its battle-state listener is never registered with the fight hub, so the passive never triggers in later fights. After loading, a restored passive should behave exactly as it did before saving.

When `Current_run_settings` loads a run, it sets each button's `CurrentSkill` and copies the saved damage and healing values. Then it only calls `UpdateSpriteSkill` and `ChargeSkill.SpawnChargesBar`. The listener a passive needs is probably set up through the button's fuller `UpdateSkill` path, and that path is skipped. I'll call `UpdateSkill` right after assigning the skill and before the saved values go back, so the skill's defaults can't overwrite them. That registration goes through `FightMainInformation.Instance`. In this scene builder, though, the `FightMainInformation` object is created late, under `Systems`. The run's state is read earlier, so the hub may not have woken yet when the loaded skills register.

The builder already handles this for `PopupSingleton` and `ConsumablesLinks` by creating them first, with the comment that objects made first wake first. I'll create `fightObject` in that same early line and keep adding `SkillsFightSetup` and `FightMainInformation` to it where they are now. It can't be parented under `Systems`, because `Systems` doesn't exist yet at that point, so it becomes a root object. Anything that finds it by its path under `Systems` still needs a look. The board test should put a passive with a non-NONE `BattleStateActivate` in the fourth slot, save, continue, and then assert that its name-plus-instance-ID key is in `ListOfActiveListenersBattleState`. The class-skill check then only covers the first three slots.